The UI tests cannot yet cover the picture preview. Pictures load in the background, so a test needs a way to wait until the form has actually shown one, without pausing for a fixed time. The window also resizes itself just after it opens, which upsets any check on the layout. Message-box answers should be given by the button's caption, and the box's title should be kept so a test can check it.

Right now Starte shows Form1 and returns it at once. Klicke takes a form and clicks the first button whose DialogResult matches the wanted answer. The new preview tests select a row, and then the picture comes in from the test web server while the form keeps running. They need to pump the message loop until PictureBox1 is visible and Label3 shows the expected text. So I am adding Warte: it calls Application.DoEvents and sleeps 10 ms until the condition holds or the time limit passes, 10000 ms by default. At the end it returns the condition itself, so a test can write Assert.True(Warte(...)) and a timeout fails cleanly. Warte(Function() False, 300) gives a plain settling pause. Starte uses that after Show, because the window manager maximizes the form a moment later, and the size checks that work from Panel2's width must see the final layout.

For message boxes I am replacing Klicke with Antworte(knopf), which goes through the existing callback overload of Antworte. It matches the button by its caption, with "&" mnemonics removed, so it does not depend on DialogResult being set on the buttons. It also stores box.Text in the module-level Titel. Titel is shared state, so each test has to read it after its own dialog. Callers of Klicke probably need to move to Antworte, and tests should check that the expected title was kept.